When a message with a repeated field is deserialized into an object whose list property is null, the generated reader builds a fresh list and fills it, but that list never gets back onto the object. The object ends up with a null list, and every element read for that field is silently lost. Deserialized objects should expose their repeated fields with all the entries that came over the wire.

Right now each repeated-field case in the serializer reads the property into a local, for example singleInfo from obj.SingleInfo or vecInfo from obj.vecInfo. If the local is null it makes a new List and then runs the do-while loop that appends elements. If the property already held a list, the appends go into that same instance, so things work. When it was null, though, the new list lives only in the local. Nothing shown ever assigns it back, so the parsed items probably just get thrown away. The case that fails is the common one: an object with no pre-initialized collection.

The smallest fix is to store the new list on the object at the moment it is created, with a chained assignment such as obj.SingleInfo = singleInfo = new List<...>(). An alternative would be to assign the property after the loop ends, but assigning up front keeps the existing-list path unchanged. The later append code also stays as it is, and merging into a non-null list still adds to it rather than replacing it. The same pattern appears in SingleInfo, YaoHunInfo, NeiDanInfo and vecInfo here, and in many other serializer files, including the packed scalar lists and a `??` case that becomes `??=`. All of them need the same treatment. A test should deserialize into an object whose list starts null and check that the list comes back non-null with every element. It should also check that merging into a pre-filled list appends rather than replaces.